The FrictionToleranceSettings AsyncStatus still uses `SDK_ASYNC_ST_NONEXIST` and `SDK_ASYNC_ST_READCOMPLETE` from enumSDKAsyncStatus. Other projects now use the unified `enumSDKAsyncStatus_eStatus…` member names. This class should match them, so it builds against the shared type library and still passes completed index reads to its parent.

Today `_Status` starts at `SDK_ASYNC_ST_NONEXIST`. The Status setter forwards to the parent only when the new value equals `SDK_ASYNC_ST_READCOMPLETE`. The other components' AsyncStatus classes are being moved to a single naming scheme: initial state `enumSDKAsyncStatus_eStatusIdle` (ValveHealth instead starts at `enumSDKAsyncStatus_eStatusRunFinishedAbnormal`), successful finish `enumSDKAsyncStatus_eStatusRunFinishedNormal`. This one should follow so all of them agree on what "done" means. Idle is the natural match for a nonexistent or not-yet-started state. The read-complete check becomes the normal-finish check.

Only the names change. The condition's shape stays as it is: parent present and OwnerData exactly `SDKFFFmsReadIndexRequestObject` by GetType, so subclasses are still skipped. One thing I should look at is whether any other code in this project still uses the old member names. A test should check two things. A new object reports the idle status. Setting the status to normal finish with a read-index owner calls the parent's update, while any other status only stores the value.